The UI tests only cover the happy path. They never check what the app does when the backend rejects a save or delete, or when a photo upload fails. Examples are deleting a listing, saving a checklist item or favourite vehicle, and updating a listing's photo. I want the tests to make these failures happen on demand and then check that the error is shown, that nothing half-done is left behind, and that the user can retry or cancel.

The test helper class already talks to the database through Db and DbSayi and can restart the app. It has no way to make the server fail one kind of write on one table, and no way to make the storage unavailable. The new failure tests need both, each limited to a scope so the next step in the same test succeeds again. I'll add SunucuHatasi(tablo, islem). It creates a plpgsql function that always raises, then a BEFORE trigger with that function on the given table for INSERT, UPDATE or DELETE. Disposing drops the trigger. A trigger fails the real statement the app sends, so the app's own error handling runs. That is better than breaking the connection, which would hit everything. DepoKapali flips FireBaseBizimPCL.Kapali and clears it on dispose. That storage stub still needs a look to confirm that uploads fail while the flag is set.

Both helpers return IDisposable backed by a small private Sonra class holding an Action, so tests can use a using block. The trigger always has the same name, so two triggers can't be nested on one table. Tests should open one at a time. The function is replaced each time, which is harmless. The tests then check the alert (HataOlustu or "Kayıt işlemi yapılamadı"), that the buttons are enabled again, and that the database rows and stored files are unchanged.